Some names in the PDF report code are misleading or meaningless, which makes the reports hard to read and maintain. In the gait report section there is an unused `Row row` local and a throwaway `var x` assignment. There is an image variable called `n18`. The gait-cycle reference range is held in `red_gaitCycle` and `bla`. In the patient and pressure sections of the language report variants, labels are named after the wrong thing: "Languages" for the unknown-birthday placeholder, "Left/Right" for the medial/lateral pressure labels, and "UsedTableWidth" for what is a line height. Rename or drop these so the code says what it means, with the generated PDFs staying exactly the same.

In the gait report section, the footer adds two rows with `table.AddRow()` and keeps the second one in `Row row`. Nothing ever reads it, because the paragraphs go in through `table[1, 0]`. Later, the duration paragraph is set up with an expression that assigns `.Style = "Parameters"` and then stores the result in `var x`, which is never used either. The line chart image is held in `n18`. The reference range for the gait cycle uses two doubles, `red_gaitCycle` (1.0) and `bla` (1.2), which are formatted into the "1.0-1.2"-style reference text. None of these names say what the thing is, and the unused locals are only noise that a compiler warning will probably point to.

My fix is plain renaming and removal of dead locals. I keep both `AddRow()` calls and drop only the `Row row =` binding. Removing the call itself would shift the footer indices and change the layout. In the same way, I keep the statement that adds the paragraph and sets its style, and drop only the `var x =` prefix. The style assignment stays as a side effect. `n18` becomes `lineChartImage`, and the two doubles become `refGaitCycleMin` and `refGaitCycleMax`. Their values and their "F1" formatting with `culture` stay as they are. I could pull the range out into shared constants, but that would change the structure without need. Local names are enough here.

The English and German report variants have the same kinds of misnaming, so I fix them together. `UsedTableWidth` holds 0.394118934869766 and is passed to `AddPatientInformation` and `AddComment`. Going by its use alongside text measurement, it is most likely a line height in cm, so `lineHeightCm` fits. I should check the parameter name on the `ReportHelper` side to be sure. "N/A" and "k. A." are the placeholder for an unknown birthday, not languages. The pressure labels read "Medial"/"Lateral", so naming them Left/Right is wrong. The argument order passed to `AddPressureData` stays the same.

Every edit is to a local identifier, and no literal or call order changes, so the output should not change at all. The right test is a regression check that each report variant still builds without errors. If golden PDFs or a text-extraction check exist, they should also show that the footer rows, the duration line, the gait-cycle reference text and the pressure labels are all unchanged.